In GetReferentFeatureGUIDs, the local names stringList and keyValuePair say nothing about what they hold, so the method is harder to read than it needs to be. The names should describe their contents, and the method must behave exactly as it does now.

GetReferentFeatureGUIDs gathers every attribute on the feature whose key is "featureGUID", in attribute order, and returns their values. When Attributes is null, the null-coalescing operator falls back to an empty list, so the result is empty. The logic is fine. The trouble is that the list is called stringList and the loop variable keyValuePair, which only repeat the types. I'll rename them to featureGuids and attribute so the loop reads as "collect each attribute's value into the GUID list."

This is only a rename. The FindAll predicate, the null fallback, the ordering and the return type all stay exactly as they are. I could rewrite the loop as a LINQ Select, or share code with GetReferentFeatureGUID, but either would go beyond a naming cleanup, so I'm leaving the structure alone. Both names are locals, so no callers change. Existing tests for null attributes, no matches and several matches in order should keep passing without edits.